Subscribing to IsContactUpdate on this class does not seem to make the engine follow the address, so listeners probably never learn when the address becomes, or stops being, a contact's. Subscribers should get the current state when they start listening and every change after that. The engine should follow the address only while someone is listening, and stop once the last listener leaves.

Right now IsContactUpdate is a plain field-like event. Nothing in this class ties it to the engine, so it likely never fires from engine data. CallInfo is being changed to hand the engine an OnIsContactUpdate callback through Module1.WatchIsContact. The engine answers that at once from the contacts it holds and then reports changes. I want the same behaviour here, but tied to the event's subscriptions and not to construction. That way an object nobody listens to costs the engine nothing. So I give the event explicit add and remove accessors over a private mIsContactUpdate delegate. The first add starts the watch on Address. A remove that leaves the list null stops it by deleting the native handler held in mIsContactHandler.

The watch helper always deletes any existing handler before it creates a new one. That means we never hold two watches at once. It also means a remove of a handler that was never added, which leaves the list null, only tears down a watch if one exists. The callback copies the delegate to a local before calling it, so it cannot hit a null list mid-call. Because the watch starts before the delegate is added, the engine's immediate answer finds no subscriber, so a new subscriber is not called during its own add. Thread safety of the accessors still needs a look. Tests should check four things: one watch for several subscribers, an immediate first callback, the handler being deleted when the last subscriber leaves, and a fresh watch on resubscribe.